In the StoreBuy handler, the purchased quantity is worked out four separate times with the same "buyCount or 1 if absent" fallback. It is used for the arena challenges, the melee challenges, the bag item, and the store's already-bought counter. This repetition is easy to get out of sync if the fallback ever changes. I'd like the quantity resolved once and reused everywhere in that case, with no change to behaviour.

The StoreBuy case currently reads `bought.buyCount ?? 1` inline four times. It is used when adding to `pvpRemainCount`, `pvpRemainCount2`, and the `addBagItem` call, and when incrementing `offered.hadBuyCount` on the matching entry in `m_storeItems`. Each copy has to encode the same default of one when the server omits the count. If someone later changes that default, or adds a clamp, in one spot and misses another, the challenge counts, bag contents and store counter would drift apart. Nothing is actually wrong today. The need is maintainability and a single source of truth for the quantity.

I'll compute a local `uint boughtCount` right after deserialising `bought` and use it in all four places. I'm typing it `uint` because `?? 1` on the nullable `buyCount` already yields that type, and the `+=` on `hadBuyCount` and the additions to the nullable role counters should therefore compile exactly as before. It is worth double-checking that `addBagItem` accepts a `uint`, though it already receives the same expression. I'm not pulling the PvP store-ID lookups into locals here. That would be a separate cleanup, and the second of those lookups is evaluated conditionally in the else-if chain.

A test should confirm behaviour is unchanged. A purchase without `buyCount` still adds exactly one to the relevant counter and to `hadBuyCount`. A purchase with an explicit count adds that count in both places.